In the assist-boss menu, every message entry shows the local player's own name and level in its name/level label. Each entry should instead show the name and level of the friend who posted that message, so players can tell who sent each tip.

In the loop over msgInfo_, each entry's lbl_tips is filled from msgInfo_[j].words and lbl_appearTime from msgInfo_[j].nTime, so both are per-message. The lbl_nameLv text is the odd one out. It formats the "ASSISTB_NameLv" string with m_friendInfoMe.sName and m_friendInfoMe.nLv. That is the player's own info, so every row repeats the same name and level whoever wrote the message. The fix is to read the name and level from the message itself, msgInfo_[j].friend.sName and .nLv, so the label matches the rest of the row.

I keep the localization key and the format arguments in the same order, so the visible format stays as it is. If friend can ever be null for a message, this would throw. I should check how msgInfo_ is filled. A test should load two messages from different friends and check that each row shows its own sender's name and level, not the local player's.